The share-creation step of the network storage wizard no longer compiles against the current device libraries. The named arguments it passes when creating a device and when switching its connection info to plain HTTP do not match the parameter names those APIs now expect. The `NoContactException` it catches is also ambiguous. The wizard needs to build again and keep its existing behaviour.

Today the code calls `deviceFactory.CreateAsync` with the named arguments `credentials:` and `discoveryPort: 80`. It builds an HTTP-only connection through `SecurityModeInfo.With(policy: SecurityModePolicies.Http)`. It catches a bare `NoContactException` and rethrows it. The factory and `With` signatures probably now name these parameters `credential`, `port` and `securityModePolicies`, so the calls fail to bind. The unqualified exception name probably resolves to more than one type now that several namespaces are imported. I rename the arguments rather than switch to positional arguments, because named arguments keep the call readable and guard against parameter reordering. The values stay the same: the same `NetworkCredential`, port 80, and the HTTP policy for the firmware-version read. I qualify the exception as `Axis.Vapix.NoContactException` instead of adding a using alias, which keeps the fix local to this catch.

The main thing to check is which `NoContactException` the rethrow is supposed to let through. If the wrong one is chosen, a lost-contact error would fall into the generic handling below it and be treated as a trust failure. A test should confirm that a no-contact error during the trust check still propagates. A second test should confirm that the firmware read still goes over HTTP when the certificate is not trusted.